After the frame list changes, media voice commands can still resolve frame names against an old frame map. The action taken after a spoken response can also disagree with the command that response belongs to. Frame lookups should always reflect the current frames, and the dispatched action should match the response played.

When the grammar is built, the media section looks up frame names through Speech.Frames. Today that map is only filled when Speech.Frames is null. So once a map exists, a later build with a new frames list keeps the old dictionary, and the media grammar and handlers probably see stale or missing FrameIDs. I want the map rebuilt from frames whenever a frames list is supplied, and still built when none exists yet. A simple reset elsewhere would be easy to miss, so I handle it in the same place.

In the recognition handler, the switch dispatches on commandName. The response that was just played comes from sorry, though, and sorry carries its own Command. These two can probably differ, for instance when a fallback or sorry response stands in for the recognised command. Switching on sorry.Command keeps the action in line with what was said aloud.

Tests should check two things. First, a second build with different frames replaces Speech.Frames. Second, a case where the response's Command differs from the recognised name dispatches by the response, such as QUIT.